The developer scripts are not reachable in the rebuilt scenes today. These are the test downloader scene, the delegate test, the in-app example and NGUI's inventory examples. Developers should be able to open them or drop them in with their inspector values already set. The main menu's "Tap to play" label should also follow the chosen language's font.

The scene registration entry point adds the scenes and the FeedbackGUI prefab, then calls RegisterLevels. Nothing in it registers the developer set-ups. That means `add EquipItems` and the other developer prefabs have nothing to build, and the test scene has no builder. I'll put these set-ups in their own partial of Scenes with a RegisterDeveloper method, so the level code stays apart. The entry point only needs to call it after RegisterLevels. I prefer this over folding them into RegisterLevels because they are not levels, and keeping them in one place makes them easy to find. In the main menu, the "Tap to play" label is created by Label but never picks up a localized font. I'll attach LocalizationFontChange to its game object, which probably switches the font per language.

A test should load House_0_0 and run `add EquipItems`. It should check that the Weapon slot label is filled and the Shield slot label is empty. After pressing Inventory/RandomItem repeatedly, it should check that Shield or Boots has been filled.